The dataset affinity declarations across the FMP5x device model parameters are written in several inconsistent forms. Some use enum or group names for the first argument, others use the raw number. In this file, the up/download dataset identifier is reached through a `DatasetParameterIds` qualifier, while neighbouring files use it unqualified. I want every parameter to declare its affinity the same way: a plain numeric group plus the same unqualified up/download dataset identifier. That makes the generated model uniform and easier to diff and maintain. Each parameter's affinity group and dataset must stay exactly as it is now.

In this file, each parameter class builds an attribute array that ends with a `DatasetAffinityAttribute`, a `ConstantLabelAttribute` and a `UserLevelAttribute`. The affinity attribute already takes a literal group number. It is 3 for MappingGapToLn, DiagnosticInSafetyDistance, BlockingDistanceEvaluationMode and TankTracePredictionBand, 7 for ProcessProperty, and 1 for SignalNear and MeasuringRangeCapacity. The only odd part here is the second argument. It is written as `DatasetParameterIds._String_UpDownloadDatasetParameter`, which reaches into a separate holder type instead of using the name directly.

The sibling files in this device model are being brought to one style. Group names like `Group.Threshold`, enum casts like `(int)_eDatasetAffinityParser.DatasetAffinity_String`, and `DatasetAffinity.*` members are all becoming numeric literals. Those files already refer to `_String_UpDownloadDatasetParameter` without a qualifier. This file has the opposite mismatch: the numbers are fine, but the identifier is qualified. Dropping the `DatasetParameterIds.` prefix makes every affinity declaration in the namespace read the same. It probably also lets the `DatasetParameterIds` holder go away, or stop being the source for this value, though I still need to check whether anything else refers to it.

I could leave the qualifier and add it in the other files instead. But the unqualified form is already the common one, so aligning this file is the smaller change. I also keep the group numbers exactly as they are. This is a spelling cleanup, not a reassignment. ProcessProperty must stay at 7, and SignalNear and MeasuringRangeCapacity must stay at 1, even though most of the others are 3.

The main risk is name resolution. The bare `_String_UpDownloadDatasetParameter` has to resolve from inside each of these parameter classes to the same constant that `DatasetParameterIds` currently exposes. It probably comes from a shared base class or a member visible in the namespace, because the other files compile with it unqualified. I still need to confirm that these particular classes have the same base, or the same scope, as those files. If one doesn't, the bare name either fails to compile or, worse, binds to a different member with the same name. The value must also stay usable in an attribute argument, so it has to remain a compile-time constant wherever it lives.

Beyond this file, I need to sweep the namespace for any remaining `DatasetParameterIds.` qualifiers and any leftover symbolic group arguments, so the style really is uniform. Then I decide whether `DatasetParameterIds` still has any users. If none remain, it can be removed in a follow-up. If some do, it stays, but its value must match the unqualified constant.

For tests, the project must build, since a bad name fails at compile time. Beyond that, a reflection check over the parameter types should read each `DatasetAffinityAttribute` and confirm two things. First, the group number is unchanged per parameter: 3 for MappingGapToLn, DiagnosticInSafetyDistance, BlockingDistanceEvaluationMode and TankTracePredictionBand, 7 for ProcessProperty, and 1 for SignalNear and MeasuringRangeCapacity. Second, the dataset identifier equals the up/download dataset value. Ideally the check runs across the whole model, so any parameter whose affinity drifted during the cleanup shows up immediately.